The xUnit test base class and the console driver in Program each keep their own copy of the same frame-stepping helpers: the fixed step length, stepping for some number of seconds, pressing a key and advancing one frame, and finding what the GUI drew. The copies have already drifted. Program counts draws by reference, while the tests return the rectangles and compare with Equals. I want one shared set of helpers that both the driver and the tests use, so frame timing and draw lookups cannot diverge. The driver's console output should stay the same.

Right now Program has private helpers. There is a Step constant of 1/16, Frames steps Host.Frame at that rate for a number of seconds, and Press presses a key and runs one frame. Drawn counts the Host.gui entries whose content is the same reference as the argument. Aim points the player at a position. The abstract Play test base declares its own protected Step, Frames and Press. It also has a Drawn that filters with Equals and returns the matching rectangles as an array. WeaponTests goes further and repeats the Aim body inline in its Fire helper. That gives two sources of truth for how long a frame is and what "drawn" means, and one already differs from the other.

I'll make Program the only home for these. I considered moving them into Play, but Program is a static class and can't inherit from a test base. Play derives from nothing, so the tests can take everything from Program through a using static import without any change to their class hierarchy. So Step, Frames, Press and Aim become public. Drawn becomes public too, and I adopt the test version, which returns Rect[] and compares with Equals. The tests need the rectangles, and returning the array loses nothing, because a count is just its Length. The copies in Play are then deleted, while Save and Count stay there. The test files that use the helpers (Weapon, Menu, Enemy and Level tests) each gain a using static Program. WeaponTests.Fire then calls Aim(level, at) instead of repeating the rotation.

A few edge cases. The switch from reference equality to Equals could in principle match more entries in Program's own output. For the Unity objects and texts passed here it probably behaves the same, but that is worth checking against whatever content types Host.gui carries. Inside Program, the Menu and Weapon printouts have to use Drawn(...).Length where they used the int before, so the printed numbers keep the same meaning. The tests also need to avoid name clashes. Play's remaining Count is a different helper, and I'll check that no test defines a member named Frames, Press or Drawn that would hide the import.

For verification, the existing tests should still pass unchanged in behaviour, since they now call the same stepping code the driver uses. Program's console output should stay the same. A weapon test that fires at an enemy through Aim should still hit the same target, which shows the shared Aim matches the old inline rotation.